The collapsible panel control's click handler has a blank name, `_Click`, which says nothing about what it handles. It serves the header panel, the header label and the expander icon. Across the UI, handler names should show which control or event they serve, so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now one method, `_Click`, is attached to the Click events of `pHeader`, `lHeaderText` and `pbExpanderSymbol`, and it only calls `ToggleCollapsed()`. Its name begins with an underscore and names no control, so anyone reading the layout setup cannot tell what it belongs to. Other forms in this cleanup have the same problem, such as `bOk_Click` on buttons named `bSave` or `bOnOff`, and `_Load`. This pass aligns handler names with their controls.

All three controls make up the header, so I'm naming the handler `Header_Click` rather than splitting it into three separate handlers. Splitting would repeat the same toggle call three times for no gain. The rename has to reach the method definition and all three `+= new EventHandler(...)` subscriptions, or the build breaks. Since the method is private, nothing outside this class should refer to it, though a quick search for `_Click` is still worth doing. The only thing to verify is that clicking any of the three header parts still toggles the collapsed state exactly once.